The page-switching logic in the scanner wizard passes a null page to the wizard page manager's Next, Previous and Activate calls with an explicit WizardPage cast. The cast looks redundant and makes the calls noisier than needed. Plain null arguments are wanted, with navigation behaving exactly as before.

Right now the navigation branch compares newPage with oldPage. A step of +1 calls wizPageMgr.Next, a step of -1 calls Previous, any other change calls MoveTo(newPage), and no change calls Activate. The first, second and fourth cases pass a null that is cast to WizardPage. The cast only matters if a method has more than one reference-typed overload, where a bare null would be ambiguous or would bind to a different overload. Before dropping it I still need to check the page manager's Next, Previous and Activate signatures. If each has one such overload, or the WizardPage one is the most specific, the bare null resolves to the same method and the compiled call does not change.

Nothing else has to change. The MoveTo branch and the direction comparisons stay as they are. Compiling is the main check, since an ambiguity would surface as an error. A test that steps forward, backward, jumps and reactivates the same page should show the same page transitions as before.